In CurrencyGeneratorManager, the counters in UpdateNumGeneratorsUnlocked and GetNumGeneratorsUnlocked use the vague local name `num`, which makes the counting logic harder to read. Rename it to say what it counts. Behaviour must stay exactly the same. This goes with similar readability clean-ups elsewhere in the codebase.

Both methods count something with a local called `num`. GetNumGeneratorsUnlocked counts the purchased generators in one sector's CurrencyGeneratorList, and it returns zero when the sector is out of range. UpdateNumGeneratorsUnlocked adds those counts across all of m_generatorLists, stores the total in NumGeneratorsUnlocked, and raises MaxGeneratorPurchased with Mathf.Max. The name `num` says nothing about what is being counted, so I'll rename it `unlocked` in both places. That matches the method names and the NumGeneratorsUnlocked property.

This is a pure rename with local scope. The bounds check, the IsPurchased test, the return value and the Max update all stay as they are. No signatures change, so callers don't need touching. I'm not adding a test, because nothing observable changes. If anything, a quick check that the per-sector and total counts are unchanged after the rename is enough. I'll make the same naming pass in the other files touched by this clean-up. In some of them, such as the analytics code, the rename also changes how the out-parameters of GetUniqueOddballCount are labelled, and those spots deserve a closer look for meaning rather than only naming.